Callers of WriteVersionWithKeyCasing and ReadWithKeyCasing always have to pass the key-casing flag, even though upper-case keys are the usual choice. Passing it should be optional, with upper case assumed when it is left out, so callers that want the usual format stay short.

Today WriteVersionWithKeyCasing takes the writer dictionary plus a required upperCase flag. It stores the version as a long under GetJsonKey(JsonKeyVersion, upperCase). ReadWithKeyCasing likewise requires the flag, and it defaults the version to 1 when the key is missing. The missing piece is only a default, so I give upperCase an optional value of true on both methods. That keeps every existing call that passes the flag behaving exactly as before. I prefer this to adding separate overloads, because an overload would add a second member to keep in step, while a default parameter is the lighter form that nearby code already uses in the same pass.

ReadWithKeyCasing is public virtual, so overrides probably need a look. In C# the default value used at a call site comes from the declared type of the receiver, so an override that declares a different default, or none, could behave unexpectedly. A test should check that calling write and read without the flag uses the same key as passing true, and that the version round-trips.